When the access token provider's background refresh fails, for example because the authority is unreachable, the exception escapes an async void timer callback that no caller observes, so it can take down the process. A failed timed refresh should leave the process running and be recorded in the logs. The next caller of GetAccessTokenAsync should retry and see the failure itself.

RefreshTimerCallback is async void and simply awaits GetAccessTokenAsync to keep the token fresh enough for gRPC requests. Its own comment admits that no caller observes an exception thrown there. An exception escaping an async void method is raised on the thread pool, which is probably fatal to the process. So if the authority goes away, the whole application could crash on a timer tick instead of surfacing the problem to the code that actually asks for a token.

I'll wrap the await in a try/catch that catches Exception and logs a warning with the exception and its message. I'll use a static Serilog logger created with Log.ForContext<AccessTokenProvider>. I'm not rethrowing and not caching the error, because the next caller of GetAccessTokenAsync tries again on its own and gets the exception, which is the right place for it. I'll update the summary comment to match. The test should dispose the authority, wait past the timer's first refresh, and then assert that GetAccessTokenAsync throws SecurityException, which shows the process survived the failed tick and the caller still sees the failure.